In the folder-picker dropdown of the web component designer, turning a tree node's physical path into a project-relative path with forward slashes is written out three times: when a preselected node is found, on single click, and on double click. The copies drift, and a future fix to this conversion could miss one. A single shared conversion is wanted so every path the picker returns comes out the same way.

Right now three places compute `selectedPath` from a node. Each takes the node's `Tag`, strips `iWebApplication.RootProjectItem.PhysicalPath` with a plain `Replace`, and swaps backslashes for '/'. The preselection loop casts `Tag` to string. The click and double-click handlers call `ToString()` and assign `selectedPath` twice. The results match today, but the logic is spread out, and the preselection path even carries a comment saying it has to mirror what a click does. I am pulling this into one private helper, `RelativePath(TreeNode)`, that returns the converted string. All three sites will use it, and the example comment (root C:\Site\ → images/icons) moves onto the helper.

I am keeping the behavior exactly as it is, using `ToString()` for all three. One visible difference is that a null `Tag` in the preselection loop now throws a NullReferenceException from `ToString()` instead of yielding null from the cast and failing at `Replace`. Either way it throws, so nothing meaningful changes. The plain `Replace` still removes the root wherever it appears in the string, not only as a prefix, and it matches case-sensitively. I am leaving that alone, since this is meant to be a pure refactor. A test should check that clicking, double-clicking and preselecting the same node all give the same relative path, for example "images/icons" under a root of C:\Site\.